Cancelling a UnionPay payment crashes when the payment's Memo has only a type and a reference, with no third amount field. The cashier picks void and the cancel path fails instead of falling back to a refund. Separately, when a reply from the card terminal has fewer than nine '|'-separated fields, reading the message text throws, even when the response code is "00". Both situations should be handled without an exception. A short Memo should lead to a referenced refund, and a short reply should simply carry an empty message. The void/refund dialog is also never released after use and should be.

On the "D"/"R" branch the Memo is split on '/', and the only check is that there are at least two parts. Index 1 is used as the reference. After the cashier chooses in FrmDR, the Cancel path reads arrData[2] unconditionally and converts it to a decimal, to compare with input.Amount and decide between a same-day full-amount void ("5") and a referenced refund ("4"). If a Memo has exactly two fields, that read throws. The response parser has the same kind of problem: it reads arrayData[8] for the message text without checking the length. A terminal reply with fewer fields therefore throws before the "00" success check even runs.

I'd rather not tighten the Memo check to require three fields. The refund path only needs the reference, so a two-field Memo is still usable. A missing amount should just rule out the void. That means trade_date becomes empty when index 2 is absent, and the void condition also requires arrData.Length > 2. The length test then short-circuits before Convert.ToDecimal ever sees an empty string, and control goes to the existing refund branch. For the reply, an empty fgfg is enough. The response code comes from the first two bytes, so success or failure is still decided the same way. A malformed third Memo field would still throw in Convert.ToDecimal. I'm leaving that as it is because it's outside this fix. I'll also keep the updated comments accurate.

FrmDR is shown modally and never disposed, so I'll read its Result into a local variable and then dispose the form. The later logic compares against that local instead of the form.

Tests should cover a few cases. A two-field Memo with Cancel chosen should build a "4" refund request and not throw. A three-field Memo with today's date and a matching amount should still produce "5". A reply with fewer than nine fields and code "00" should parse as success with an empty message.